When I change the database path in Tools > Options while the contacts are on show, the contacts pane keeps listing the contacts of the old database. The calendar side follows the new database, but the contacts do not. After the options are accepted, the contacts pane should list the contacts of the database the options now name, every time the path changes.

LoadGroupTrees rebuilds both trees for the database that may now be another one. It clears the calendar root's children, calls m_nodeContacts.Remove() and then builds the contact tree again with LoadContactGroupTree. If a contact node is selected at that moment, it is part of the tree that gets thrown away. The navigator then no longer holds a selected contact node, and nothing tells the contacts pane to load from the new connection. That is why the pane still shows the old data. The file's header comment also reads as if the trees get their groups before the reselect, and that no longer fits what I intend.

My fix is to check with IsContactNode on tvNavigator.SelectedNode, before anything is torn down, whether contacts are on show. After EndUpdate I select the new m_nodeContacts. I pick the contacts root and not the same group because group IDs can differ, or be missing, in the other database. I reselect only when a contact node was selected, so a calendar selection is left alone. I update the header comment to match. For the test, I copy a database holding one contact and add a second contact to the original. With contacts selected, I switch the options to the copy and expect one row, then switch back and expect two. The test helper that adds contacts should also set DateCreate and DateModify the way the editor does, which is probably needed for the grid to list them.